When the editor is closed and opened again it does not come back as it was left. The window does not reopen where it was placed, and the four splitters (main, top, video and down) do not keep their distances exactly. They drift by a pixel or so, and can keep drifting on later starts. The layout should come back exactly, at the same location and size and with the same splitter distances, on every restart. Also, the translate menu entry is clickable at startup before any video is open. It should start disabled, like saving subtitles does.

Today the form keeps the default StartPosition, so Windows picks its own place when the form is shown. A location restored before showing is then ignored, and only the size comes back. The four SplitContainers (splitContainer_main, splitContainer_top, splitContainer_video, splitContainer_down) keep the default FixedPanel of None. When the form or a parent panel is resized, each splitter then rescales its distance in proportion. Restoring the saved size and the saved distances therefore leaves the distance slightly off, depending on order and rounding. The existing test admits this by accepting 499 to 501 for the top splitter. Across repeated starts the error can build up.

I want to set StartPosition to Manual so the saved Location is honoured. I also want to fix Panel1 on all four splitters. SplitterDistance is the size of Panel1, so keeping Panel1 fixed on resize keeps the stored number stable. Any extra or missing space goes to Panel2. I could instead reapply the distances after the first layout pass, or in a Shown handler. That fights the layout and still rescales whenever the user resizes. Fixing the panel in the designer settings is simpler and also gives steadier behaviour while resizing. The trade-off is that growing the window now enlarges only the second panel of each splitter. I think that suits the editor.

The code that saves and restores settings still needs a look. It has to persist the location and all four distances, not just the top one, or the exact checks will fail. It probably also needs to write the location only when the window is in its normal state. For the menu, toolStripMenuItem3 (the translate entry) should start with Enabled false. I need to check that the code which enables save after a video opens also enables this entry.

The restore test should set a Location and a Size and give the four splitters distinct distances. It then closes the form and restarts it twice, asserting exact equality each time. Checking both the second and the third start shows the values do not drift. The startup test should assert that the translate item is disabled before a video is loaded.